The CutCommercial wizard code no longer builds against the current shared libraries. It still refers to names that have since been renamed or moved. The value store access modes it passes no longer exist under their old names. Its bare `utils` call to load the wizard icon no longer resolves once the old `MovieStudio.Dll` import is gone. The wizard has to compile again and keep working as it did: it shows its title icon, loads a saved cut-commercials project and saves one, with the same data layout as before. Other modules need the same catch-up.

Right now this file uses `ValueStore.Access.READ_ONLY` to open the "data" and "cuttings" sub-stores when loading a project, and `READ_WRITE` to open them when saving. It also calls `utils.getImageSourceFromResourceFile` without a namespace for the wizard title icon, and it imports `MovieStudio.Dll`. The shared API has moved. The access enum now seems to offer `Read` and `Write`. The image helper probably lives under `MovieStudio.Classes.utils`, and other modules are being switched to that name. The `MovieStudio.Dll` import looks stale, so I'm dropping it.

For the icon I'm writing out `MovieStudio.Classes.utils` in full rather than adding a `using MovieStudio.Classes`. This file already imports several MovieStudio namespaces. A bare `utils` could stay ambiguous or fail to resolve, so the full name is the safer choice. It also matches what the TimelineControls and accordion code now do. For the access modes I map READ_ONLY to `Read` and READ_WRITE to `Write`. Saving opens its sub-stores on a value store built fresh by `CreateEmptyXmlValueStore`, so it only needs to write into them. I still need to confirm that `Write` also permits the nested `OpenSubStore` call on "cuttings" and the later stores. If it is write-only in a way that blocks opening children, saving would break.

None of the data logic changes. The keys stay the same: VideoStartTime and SourceDuration, plus the start_N/end_N cutting pairs that LoadProject reads back in order. A test should save a project with several cuts, reload it, and check that VideoStartTime, SourceDuration and every cut pair come back unchanged. It should also cover a project with zero cuts. It's worth confirming that the wizard title still shows the cutcommercials icon. Other modules still need fixing for the renamed theme and filetype enum values and the `Classes.utils` qualification, and the build should be checked for any remaining references to old names.